The client-side agent can ask the FGS service for promotion check quantities. It has no way to ask which promotions in a set are actually valid on a given business date. Point-of-sale code needs this answered by the server, so that expired or not-yet-active promotions are not applied at checkout.

Today the promotion agent class only wraps calls such as SPromoExGetCheckQuantity, passing plain parameters through to Service.GetFgsService(). The service probably already exposes, or will expose as part of this batch of changes, an SPromoExCheckSpromoEx method that takes a compressed DataSet and a shop date string and returns compressed bytes. That service method still needs a check. There is no client wrapper for it yet, so callers would have to do the compression handling themselves.

I will follow the same pattern used in the sibling agent additions. If the input DataSet is non-null, compress it with RegentZip.ZIP.CompressDS; otherwise pass null. Then call the service, return null when the reply buffer is null, and otherwise decompress with RegentZip.ZIP.DecompressDS. This keeps the agents consistent and avoids throwing on empty results. I am keeping shopDate as a string to match the service signature rather than converting from DateTime here.

A test should check three cases:
- a null input DataSet is passed as null bytes,
- a null reply yields null,
- a normal reply round-trips back to a DataSet.